Wafer maps built from the result tables are wrong in three ways. Dies from other lot sites that share a wafer number get mixed into one map. The WAFER_Z_SITE and SITE_START_LOC entries in each wafer's info come out swapped. And when two copies of a wafer are merged, the code crashes if either copy has no recorded start time. Each map should hold only dies from its own lot site. Both info fields should carry their proper values. Merging should still work, and not throw, when a start time is missing.

Right now the LINQ query that builds `waferSet` takes every row in `ResultDataTables.Tables[i]` whose `WAFER_ID` equals `waferNo`. Nothing else narrows it. When one table holds rows from more than one lot site, wafers with the same number from different sites all land in one list of `WaferDie`. The map then has overlapping or extra dies. I'll add a second condition so the row's `LOT_SITE_ID` must match the `LOT_SITE_ID` in scope. That keeps the rest of the query as it is: the projection, the `MapBinType` soft-bin column, and the empty-wafer check right after it. The new read uses `Field<int>`, which is non-nullable, so a null `LOT_SITE_ID` in any row would throw. I need to check that the column is always filled, or else switch to the nullable form like `WAFER_ID` uses.

In the wafer-info block, the two adds are crossed over, and the comment even says so. The `WAFER_Z_SITE` key gets `SITE_FILE`, and `SITE_START_LOC` gets the `WAFER_Z_SITE` variable. Whatever reads these keys later gets each other's value. The fix is to give the `WAFER_Z_SITE` key the `WAFER_Z_SITE` variable and the `SITE_START_LOC` key `SITE_FILE`. That last variable probably holds the start location despite its unclear name. I'll rewrite the comment so it describes the matching pairs. I'd rather not leave a comment calling the mapping crosswise.

Before merging a wafer that already exists in `lis[lot_id]`, the merge step reads `WAFER_START_TIME` from both info dictionaries with a plain indexer. The current comment claims every wafer that gets here has that key. That isn't guaranteed: the try block that adds it can skip it. So the indexer can throw `KeyNotFoundException`. I'll check `ContainsKey` first and use `DateTime.MinValue` when the key is missing. A wafer with no time then counts as the earliest, and the later-time-goes-second order for `MergeWaferMaps` still holds. I prefer this to dropping the merge or skipping the wafer, because losing die data is worse than a guessed order. If both times are missing, `time1 > time2` is false, so the pair takes the same branch as two equal times. `DateTime.Parse` still reads the "yyyy/MM/dd HH:mm:ss" text when the key is present.

I don't expect changes elsewhere. I should still look for any code that reads these two info keys and may have worked around the swap. If it did, those workarounds would flip back to wrong now.

Tests should cover the following. A table with two lot sites that share a wafer number gives separate maps, each with only its own dies. The info dictionary holds `WAFER_Z_SITE` and `SITE_START_LOC` under their correct keys. A merge where one copy, or both, lacks `WAFER_START_TIME` finishes without throwing, and the timeless copy is passed as the earlier argument.